In the objective controller, the local array that holds objects tagged "TableLegTop" is named as though it held tabletops. This misleads anyone reading the table-intact check. The variable should be named for what it actually holds, and behaviour must not change.

In two places the controller counts how intact the table is. It finds every object tagged "TableCorner" and every object tagged "TableLegTop". For each corner it loops over those objects and increments tableIntact whenever a top's collider bounds intersect the corner's collider bounds. The second array is called Tabletops. That name is wrong, because the objects are leg tops and not tabletops. It also starts with a capital letter, unlike the other locals. The loop variable top only adds to the confusion. Renaming the array to legTops makes the intersection logic read as what it is: legs attached at corners.

This is a purely local rename. Both copies of the same block get the same name, and the tag strings, the loops and the counting stay exactly as they are. I keep top as the loop variable. Nothing outside these methods refers to the local, so no other file needs to change. Behaviour is identical, so no new test is needed. An existing check of the intact count should still pass.